In the message popup, the loading spinner stays on screen after the message list has loaded, and again after a message is deleted. It should go away as soon as the server responds to either request, so players can tell the request has finished.

At present, HandleLoadAllMessages logs the JSON, unsubscribes from ServerManager.Instance.OnLoadAllMessages, deserializes the response into LoadAllMessagesData and builds the rows. HandleDeleteMessage unsubscribes from OnDeleteMessages, parses the JSON and checks the server's "IsSucess" key to decide on the success toast. Neither handler touches LoadingCircle. Whatever shows the circle before the request starts is probably elsewhere in this class and should be checked. The result is that the spinner never gets hidden again.

I want to hide LoadingCircle early in each handler, before any parsing. That way a failed delete, where "IsSucess" is false, still clears the spinner. Hiding it only inside the success branch or after the rows are built would miss those cases. The test opens MessagePopup from MainMenuScene.Message_Click, waits until two MessageItems appear in Grid, then asserts that LoadingCircle.activeSelf is false. The delete path would benefit from a similar check.